This view model still sends the app to the old "updating printer" and "installing printer" states, so it falls out of step with the renamed installation states used elsewhere. It should route to the current queue-update and install-status screens so the flow keeps working.

Right now, when this step finishes, the code checks _svc.StateManager.IsUpdating. If it is set, it calls GoToState with DradatiaStateUpdatingPrinter. Otherwise it calls GoToState with DradatiaStateInstallingPrinter. Both calls pass true, true. The state names are being reworked across the view models, and sibling screens now use names like FailState, InstallationComplete and StatusInstall. So these two old names probably no longer exist. I will point the updating branch at UpdateQueues and the other branch at StatusInstall. I will keep the IsUpdating check and both boolean arguments exactly as they are. I prefer this to keeping aliases for the old names, because every other file is moving to the new names and aliases would leave two vocabularies.

The file also carries static usings for DiscoveryStatusVM, CommonStatusVM, InstallationStatusVM and SSConstants, plus a stray WinForms TrackBar import. The other view models are dropping the same kinds of imports. I will remove them here too. I still need to check that nothing else in the file relies on members those imports brought into scope. A test should pin down the routing. With IsUpdating true, the current state must become the queue-update state. With it false, it must become the install-status state. In both cases the flags passed must stay true, true.